A freshly created camera parameter settings object fails its own validation. The default recommended gain (9 dB) is higher than the default maximum gain (5 dB), so Validate throws "推荐增益不能超过最大增益". Out-of-the-box camera settings should be valid without having to override the gain.

Right now GainMax defaults to 5 and GainNominal defaults to 9. Validate rejects any instance where GainNominal > GainMax. So any instance with the shipped defaults throws, and a comment next to that check records the fact. The two values look swapped. A 9 dB ceiling with a 5 dB nominal matches the doc comments ("最大增益" and "推荐采集增益"). I'll swap the defaults rather than loosen the check, because the check itself is correct. I'll also drop the comment, since it would no longer be true. The CameraSettings class in another file carries the same swapped pair and needs the same fix so the two stay consistent.

Tests should pin down four things. A default instance with only Model set now validates. Setting GainNominal above the new max (for example 10) still throws. The ExposureTimeOffset failure is tested on its own instead of being hidden behind a raised GainMax. The default CameraSettings also validates.